Building a simple type's facet list crashes with a null reference exception when a schema has pattern or enumeration facets but no annotations for them. The companion annotation collections are simply absent in that case. The facets should still be created normally, with no annotation attached. This matters because most real-world schemas, XBRL taxonomies included, don't annotate individual patterns or enumerations.

When the facet list is built, the code walks m_pattern and m_enumeration by index. It casts the element at the same index in m_patternAnnotation or m_enumerationAnnotation to XSCAnnotation. Those annotation collections are probably left null when no annotations were ever supplied, so indexing them throws. The same mistake occurs where pattern facets are added. There, annotation[i] is read into patternAnnotation without checking whether the annotation array exists.

The smallest consistent fix is to guard each index: when the parallel annotation collection is null, pass a null annotation. I could initialise the collections to empty lists elsewhere, but the index would still run past the end, and I'd have to track down every place they get assigned. Guarding at the point of use keeps the facet count driven by the values. I'm not handling a non-null annotation collection that is shorter than the value list. That case would still throw, and it's worth a look to see whether it can actually happen. I should also check that setAnnotation accepts null. A test should define a type with several patterns and enumerations and no annotations, then confirm the facets come out with the right values and null annotations. A second case with annotations present should show they are still attached.